Several scripts, including the arena mode manager, carry redundant expressions: a needless cast on the spawned opponent and vector arithmetic that adds to zero. They make the code noisier and harder to read. The wanted result is simpler expressions with identical gameplay behaviour.

In `EnemySpawn`, the opponent comes from `Instantiate (AI, ...)` followed by `as EnemyAI`. `AI` is probably already typed as `EnemyAI`, so the generic overload returns that type and the cast adds nothing. If `AI` were a `GameObject`, dropping the cast would stop the assignment to `Enemy` from compiling, so I need to check that field's type. When the arena is left, the player's position is set to `Vector3.zero + new Vector3 (0, 10, 0)`. Adding zero does nothing, so the literal alone gives the same point 10 units above the origin.

The same kind of cleanup applies elsewhere: chained `GetComponent<Animator>()` calls in `Attack`, an extra `ToString()` in `TutorialManager`, `0 - 3.5f` and a zero-plus offset in `GameManager`, and a rounding call in `SkinManager` that is probably redundant if `Money` is an int. No test needs to change. A quick check that the opponent still spawns facing 180 degrees about Y and that the player returns to (0, 10, 0) is enough.